Spell-learning achievement progress, the spell shop and achievement storage have coverage gaps. Nothing confirms that "skill_2" progress rises step by step as spells are learned, rather than only being full at the end. Nothing confirms that a shop offer for a spell of another class is unavailable and cannot be learned. Nothing confirms that reporting the same progress again for a stored achievement is refused. All three should be guaranteed.

The spell test now adds four spells and then checks "skill_1", "skill_2" and "skill_3" together once. A "skill_2" that jumped straight to 1 after the third spell would still pass. I want a check inside the loop: after each spell, progress is (i + 1) / 3 for the first two and 1 on the third, compared to three decimal places because a third is not exact in floats. The final array then only needs "skill_1" and "skill_3" (0.6). The rejected spell is now a bare Build.Add<Spell>("Other"), so AddSpell may fail for some unrelated reason, such as missing data. I'd give it className "Other" and wrap it in a SpellShopItem. Then the test shows the class mismatch is the cause: offer.isAvailable is false and AddSpell returns false. "skill_3" must still end at 1.

In the stored-achievement test, "chest_3" sits at 0.5. A lower value (0.25) is refused and 1 is accepted. The equal value, 0.5, is untested. If it were accepted, the same progress would probably be reported again for nothing, so I'd assert that AddAchievement with 0.5 returns false before the step to 1. If the production code accepts equal values today, its comparison needs a look.